The Currency enum offers several names for the same value (Hc, HardCurrency, UROX for HC; Sc, SoftCurrency, SKY_COIN for SC; RealMoney for Real), so call sites use different spellings. Each value should have one name, HC, SC and Real, used everywhere, so the code reads and behaves consistently.

Today CurrencyButton.UpdatePanel switches on Currency.Hc and Currency.Sc, which are aliases of HC and SC. Elsewhere the same values appear as UROX and SKY_COIN. Aliases with equal values are a trap. ToString on such a value may return any of the names, and CurrencyHelper builds its ArgumentException message from currency.ToString(). Also, a switch that lists two aliases of the same value is a compile error. I am dropping the aliases rather than settling on one of them by convention, because the compiler then flags every stale spelling. That is why CurrencyButton has to move to HC and SC, along with ExistingUpgradeScript, CurrencyHelper and IapShopItemScript. The ShopItemType spellings move to HC and SC at the same time.

Behaviour should not change. HC still takes HcSprite from the mediator, SC still takes ScSprite, and Real still leaves the image alone without touching the mediator, as the summary comment says. I am only updating that comment's wording. Other users of the removed names, such as serialized data or config that stores enum names as strings, probably need a look. A test should cover UpdatePanel for each of HC, SC and Real and check the resulting sprite.